The view-state code of the control state item collection in BrisaVik.SDK.Web uses local names that have nothing to do with what they hold. Every loop over items calls the current item `shtabpage`, and the saved state of one item is called `tempPage`. These names read as if they came from a tab-page control. Anyone reading the load, save and track paths has to stop and work out that these are generic collection items. The names should describe what they hold. Behaviour, view-state format and the public API must stay exactly as they are.

The collection's IStateManager paths all follow the same pattern. One load path builds a new ControlStateItemBase for each saved entry, adds it, then calls LoadViewState on it. The other load path does the same for each element of savedState. The full-save path walks List, calls SetDirty on each item and gathers SaveViewState into an object array. The partial-save path gathers only the non-null item states, along with their indexes, into ArrayLists. TrackViewState sets _isTrackingViewState and forwards TrackViewState to each item. None of this is wrong. The only problem is naming: the loop variable is `shtabpage` everywhere, and the per-item state in the partial save is `tempPage`. Both suggest tab pages, which this general-purpose collection does not deal with. What "sht" stands for is unclear.

I mean to rename `shtabpage` to `item` and `tempPage` to `itemState`. These names match the type ControlStateItemBase and match what the value is, the item's saved view state. I considered more specific names such as `controlStateItem`. The type is already written on the declaration line, so short names keep these small loops easy to scan. I will leave the casts, the explicit IStateManager calls and the existing comments as they are. The comments about Add starting tracking and about SetDirty needing the state bag still read correctly with the new names.

Every name involved is a method local, so nothing outside these methods can refer to them. The serialized view state is built only from values and indexes, never from variable names, so the saved format cannot change. I still need to check that no other local or member in the same scopes is already called `item` or `itemState`. A clash there would either fail to compile or silently shadow a field. A quick search of the enclosing class for those names covers it.

No new behaviour needs testing. The useful check is that the project still builds and that any existing round-trip tests still pass. Those are tests that save a collection with some dirty items, load the state into a fresh collection, and compare item count and the restored values.